The time-domain processing code no longer builds against the current shared libraries. Its sweep-validator update can no longer reach the pending-action lists on the start, stop and number-of-points validation specs. The source and message identifiers it uses for the "calculation started" and "calculation completed" log entries are also gone. Other parts of the app are being brought in line with the same shared enums and interfaces. This code needs the same treatment, so that time domain keeps adjusting sweep validation and logging its progress messages as before.

UpdateSweepValidator reads ActionNeeded directly from SweepContext.SweepValidator.StartValidationSpec, StopValidationSpec and SweepContext.NumPointsValidator.ValidationSpec. It then adds or removes a flag depending on isTimeDomainOn. The existing comment says AddAction skips flags that are already present, so switching on again does not stack duplicates, and switching off removes the single entry. That no longer compiles. The spec types probably still expose ActionNeeded, but only through the IValidationActions<ActionFlag> interface from ZENDARO.Common.Validations, implemented explicitly. So I cast each spec to IValidationActions<ActionFlag> before reading ActionNeeded and add the using for that namespace. I am not changing the spec classes to expose the property publicly, because that reaches into shared code that other consumers depend on. The cast keeps this fix local and leaves the add/remove logic untouched.

The two LogMessage calls that run when GetMessageShowStatus() is true use SourceEnum.VnaTD with MESSAGE_INFORMATION_TDCALCULATION_STARTED and MESSAGE_INFORMATION_TDCALCULATION_COMPLETED. Another file being updated logs under SourceEnum.MT with shorter message names such as CalCompleted. Following that pattern, the start message becomes SourceEnum.MT with MessageEnum.CollectingTDData and the completion message becomes MessageEnum.ProcessingCompleted. The user-visible text of those entries probably changes with the new enum values, so I still need to check what they display and whether anything filters on source. The ZENDARO.Vna.App.Components.Parameters using looks unused here, so I drop it.

A test should switch time domain on twice and then off, and check that each of the three ActionNeeded lists gains exactly one entry and then loses it. It should also check that a processing pass with messages enabled logs the started and completed messages under SourceEnum.MT, and that nothing is logged when GetMessageShowStatus() is false.